The loop that fills the config-file list gives its variables misleading names. Directory.GetFiles returns file paths, yet they are stored in fileDirs and walked as dir, which suggests directories. Rename them so the code reads as handling config files, with behaviour unchanged.

When SetupConfigFilePath exists, the code calls Directory.GetFiles with DefaultConfigFileMask, top directory only. It then adds Path.GetFileNameWithoutExtension of each entry to tmpConfigFileCollection. The array is called fileDirs and the loop variable dir, but every entry is a file path matching the config mask. A reader could think subfolders are being listed, which clashes with the nearby comment saying SelectedConfigFile rebuilds a full path from the folder plus ".conf". Naming them configFiles and configFile matches what they hold and what the comment describes.

This is a pure rename inside one block. The GetFiles arguments, the bare-name extraction and the Directory.Exists guard all stay as they are. Nothing outside the loop refers to these locals, so nothing else needs changing here. The related tidy-ups in other view models are separate. No new test is needed. Any existing check that the list holds bare names for files matching the mask should still pass, and so should the check that the list stays empty when the folder is missing.